The code still lives under the ELTATIX root namespace: its namespace declarations, using directives and fully qualified references such as ELTATIX.ShoppingCart.OrderItem and ELTATIX.MessageEvent.MsgEvent all use that prefix. The project now has to use POSV as its root namespace, and this file must match the rest of the code base. Business, component, delivery and form files need to keep compiling together and keep behaving as they do today. Only the names change.

ProductCouponPanelEx sits in ELTATIX.Business. It imports ELTATIX.Entity, ELTATIX.ShoppingCart and ELTATIX.MessageEvent. It also spells out the full names in four places: the _orderItem field type, the constructor parameter, the MsgEventArgs parameter of SpecKeyboardEventNotify and the ELTATIX.MessageEvent.MsgEvent.RemoveListener call. The same rename is happening in sibling files like DiscountDialogForm, QuantityForm and the WaiMai screens. If this file keeps the old prefix, it ends up in a namespace that nothing else uses and it points at types that no longer exist, so the build breaks.

I'll rename the namespace to POSV.Business, swap the three usings, and rewrite every fully qualified ELTATIX reference to POSV. I'm keeping the full qualifications instead of trimming them to short names. The usings would probably resolve them, but trimming is a separate cleanup, and a one-to-one token swap is easier to check. The remove-then-receive subscription on "spec:keyboard" stays exactly as it is. That event key is a plain string, not a namespace, so it must not change. The third-party usings, DevComponents, NLog and NPoco, also stay.

Beyond this file I still need to check the things a text rename can miss. Designer code, .resx resources and project settings such as RootNamespace and AssemblyName need a look. So does any reflection or serialization that stores type names as strings, because it would break silently. For testing, a clean build of the whole solution is the main check. After that, open the coupon panel on a cart line and confirm that Up, Down and Enter from the spec keyboard still move through and pick coupons. That shows the MsgEvent listener still hooks up.